The generated contract and resource classes refer to System.Globalization.CultureInfo by a relative name. If a consuming project or a generated namespace has its own `System` type or namespace, that name can resolve to the wrong thing and the code stops compiling. These references should resolve to the framework type no matter what other names are in scope.

Right now the `ToString` overrides on the data contracts, such as `EmailUploadFileAttachmentRequestDataContract`, and the URI-building code in the resource classes call `string.Format(System.Globalization.CultureInfo...)`. The compiler resolves that leading `System` from the inner scope outward. These classes live under `PELMEDEX.ICWS.*`, so a nested namespace or type called `System` anywhere in that chain, or in user code, would hide the real one. I'm qualifying the name with `global::` so it always binds to the framework namespace. I'm not adding a using alias, because the alias itself could be shadowed too, and it would add clutter to every generated file.

Behavior does not change. The format strings, the `<not set>` markers, and the choice of CurrentCulture in this email contract versus InvariantCulture in the dialer contracts all stay as they are. The same edit has to go into every generated file that uses this pattern. That probably means fixing the generator template as well, so it sticks on regeneration. A good check is to compile a test project that declares a conflicting `System` namespace inside `PELMEDEX.ICWS` and confirm the build still succeeds and the `ToString` output comes out identical.